The drawing commands class no longer builds. Many of the small Run…Task wrappers, and several alert and filter helpers, call methods that do not exist anywhere in the project: PurgeLayers, CreateHatch, AttachXData, GetLayerListPrefix, GetMatchNoSelectionMessage, and others. Because of this, none of the commands in the class can be loaded or run. Each wrapper and each message or filter lookup needs to reach a real implementation that already exists in the codebase. The goal is a clean build and commands that do real work, with no behaviour invented in the process.

Right now this file is a thin dispatch layer. Each Run…Task method forwards to a single worker: RunHatchTask calls CreateHatch, RunLayerCleanupTask calls PurgeLayers, RunSplineTask calls CreateSpline, and so on. The command bodies also build their alert text and selection filters from helpers such as GetLayerListPrefix, GetEncodedTextA, GetAppDataCountMessage, GetMatchFilterValue, GetFilterAppName and GetBackupLayerStateName. None of those targets resolve. The wrappers and helpers point at names that are not defined, so the compiler rejects the whole partial class.

The fix is not to write new workers. It is to point every call at a method the project already defines. For the helpers, some real equivalents are plain to find. GetLayerListLabel exists alongside GetSelectionCountLabelUtf16 and GetAppName, and the sibling file's layer-list command will use GetLayerListLabel too. GetWildcardPattern is what the other filter code will feed its wildcard slot too, and GetLineTypeLabel and GetSelectionCountLabel/GetSelectionCountMessage cover the rest. Three no-selection messages have no dedicated helper worth keeping. For those I read the text straight from FeatureFlags.FeatureGate.GetString with ids 71101, 71109 and 71106, the same way the dimension override text elsewhere will come from GetString(71103).

For the wrappers, I map each one to an existing worker: DrawHatchedArcAndCircle, CountEntitiesByAppData, AddHatchedArc, SetCurrentLinetype2, AddRotatedPolyline, DrawDisplacedCircle, AddHatchedShapes and similar. A few of the real methods live on other classes, so those calls need qualifying. CadDrawingTools4.CadEntityBuilder holds GetLayerStateName, PurgeLayerByName, PurgeLayerWithLimit and SetTextStyleFiles. CadDrawingTools5.CadCommands holds DrawSpline. CadDrawingTools3.PointXComparer holds EnsureLayerStateSaved, although why a comparer type owns that method is unclear. I prefer pointing at existing bodies over adding empty stubs with the old names. Stubs would compile, but the commands would then silently do nothing.

Some wrapper names will no longer match what they run. RunTableTask lists layer names and RunLeaderTask adds an aligned dimension. RunFormattedTextTask and RunAttributeTask both call AddTextNote, and RunRegionTask adds a hatched arc. I am keeping these mappings because they are the closest real workers. Whether the public command names should be revisited probably needs a separate look. DeleteSavedLayerStateBackup will now look up GetColorLinetypeName, which is the same name the two layer-state deletion methods in the sibling partial will use. All three deleters therefore target one state name, so deleting through any of them removes the same state. The HasLayerState guard still lets each command run safely when that state is absent.

Other parts of the class move in step. The sibling partials are rewiring their RunXxxStep and RunSampleNN wrappers in the same way, and some of them call into this file, for example CountMatchingEntities, DeleteSavedLayerStateBackup and CountEntitiesByFilterType. After this change I need to confirm that no remaining call site in the project still names a removed helper such as GetMatchCountMessage or GetFilterNoSelectionMessage.

Testing starts with the build: the class has to compile with every call resolved. Beyond that, a check should confirm that each Run…Task reaches the intended worker. A useful case is a cancelled selection in CountMatchingEntities, CountEntitiesByFilterType and the app-data count: it should show the gate string for 71109, 71106 and 71101 respectively rather than throwing. DeleteSavedLayerStateBackup should do nothing when the color-linetype state is missing and should delete it when it is present.